When a branch is already locked by someone else, calling Lock throws BranchLockedException, but the exception carries stale or missing lock details. It should report the lock actually in force, showing its holder and release date, so callers can tell users who holds the branch and until when.

Right now Lock calls _context.LockBranch and reloads the tracked branch only when the returned count is positive. On failure it builds BranchLockedException from branch.lock_release_date.Value and branch.lock_user_id.Value, which are whatever the in-memory entity held before the call. If another user took the lock after the branch was loaded, those fields are out of date. If the branch was unlocked when loaded, they are probably null, and .Value throws InvalidOperationException instead of the intended exception.

I'll reload the entry unconditionally and only then check the count. On success it still picks up our own lock; on failure it reflects the competing lock. I'm not moving the lookup into LockBranch, because reloading is simpler and keeps the database as the source of truth. One edge case remains: if the other lock expires or is released between the stored procedure and the reload, the fields may be null again. That needs a closer look. A test should lock a branch as user A and try it as user B with a stale entity. It should assert that the exception carries A's id and release date.